Right now, once a user has logged in, the web service keeps accepting them from its in-memory cache forever, even after their record is deleted from the utilizadores table. A cached login should be trusted only for a short window. After that the user must be checked against the database again, so removed users stop getting in.

Today gestUsers.Login first looks in the static ListaUtilizadores for a matching username (case-insensitive) and password. Only when nothing matches does it go to the database and append the result. Nothing ever expires, so the existing test can delete t_login and still log in. That is fine right after deletion, but it has to stop eventually. I'll add a time bound: the cache lookup also requires DataLogin to be within the last few minutes. Otherwise the user falls through to the database path, which throws "Utilizador inválido" when the row is gone.

Because expired entries stay in the list, a fresh database login should replace any older entry for that username instead of piling up duplicates. The list is static and shared between requests, so I'll guard its initialisation, lookup and replacement with a lock. Both login methods need the same treatment. The test should check three things: a login straight after deletion still succeeds from cache; backdating DataLogin past the window makes the same login fail with "Utilizador inválido"; and the wrong-password case stays NOK.